A long press on a red packet still counts as a tap. If the finger rests without moving, no time is counted, so the 0.3 s limit never trips and onclick fires on release. Only genuinely short touches should open the packet.

In RedPacketListener, a touch that begins on the object sets needTime. After that, time grows only in frames where the phase is TouchPhase.Moved. On TouchPhase.Ended, onclick is invoked if time <= 0.3f, needTime is set, onclick is not null and isClicked is false. A finger that lands and stays perfectly still reports Stationary frames, which add nothing. So a multi-second hold ends with time near zero and counts as a click. The fix is to accumulate Time.deltaTime in Stationary frames as well as Moved ones. Then time measures how long the touch has lasted, not how long it has been moving.

I also reword both comments so they describe duration rather than movement. Canceled touches are left as they are. A test should check three cases: a still hold longer than 0.3 s does not call onclick, a quick still tap does, and a quick moving tap still does.